Some comments in the app start-up code use outdated names. They say an admin start forces "Register" authorization and that the connection mode becomes "Port", but the code uses Administrator and Connection. The comments should match the code so maintainers aren't misled.

When `admin` is true, the start-up code sets `ConfigObject.Instance.AuthorizationType` to `AuthorizationType.Administrator`, but the comment above it calls this Register authorization. Further down, inside the `ExternalStorage` permission branch, the code checks for `AuthorizationType.Administrator` and sets `ConnectionMode` to `ConnectionMode.Connection`, yet the comment still speaks of Register and Port. The enum values were probably renamed and the comments never caught up. The code is consistent with the rest of start-up, because `AppStart` also tests for `Administrator`. So the fix is to reword the comments, not to change any behaviour.

I keep the remaining wording of each comment, including the remark about station loading, and only swap the stale names. `AppStart` has the same drift: its comments mention TQCommander, PCommander and Register authorization, so I correct them to TQ, Commander and Administrator in the same pass. Nothing executable changes, so there is no test to write. A search for leftover "Register" and "Port" mentions in the start-up comments is still worth doing.